The ListaDistribucion provider's DeepLoad override declares its deepLoadType parameter with the wrong fully-qualified namespace, so it does not line up with the shared data-layer types that the other providers use. The file should resolve its data-layer types consistently again and build cleanly.

The DeepLoad override for ListaDistribucion currently qualifies its enum as Obvobex.Altrix.Model.DeepLoadType. The neighbouring providers write a bare DeepLoadType under using directives for Obvobex.Altrix.Data and Obvobex.Altrix.Data.Bases, and the LineaEmpleadoParteOF provider is moving off a Data.Bases qualification to Obvobex.Altrix.Data.DeepLoadType. So DeepLoadType probably lives in Obvobex.Altrix.Data. If that is right, the override signature refers to the wrong type, and it would not match the base method it overrides. I am fixing the fully-qualified name rather than dropping the qualifier. A bare DeepLoadType could become ambiguous under the several using directives these files pull in, whereas the explicit Data qualifier states exactly which type is meant.

The sibling files also gain a using directive for Obvobex.Altrix.Data.SqlClient, and I am adding it here so the file matches them. Other providers may still carry stale Model or Bases qualifications, or old Zennolin namespaces, and those need checking as well. The real test is that the data project compiles and that DeepLoad on a ListaDistribucion still loads its child collections.